The XML doc comments and inline comments in the ads code of WildWestSaga (namespace WildWestSaga.Ads) have several typos, for example "Referenece", "Detemines ... ben", "rawvideo", "ehwise" and "colmpleted". The same kind of slips appear in the map code. They make the docs harder to read and look careless in IntelliSense. The goal is to correct the spelling in these comments without changing any behaviour.

The ads class has comments with clear misspellings. The summary on the `shop` field says "Referenece". The summary on `instanceInitialised` says "Detemines" and "ben". `ShowAd` is described as showing an "advertising rawvideo". `BuyBonus` says "ehwise", which should be "otherwise". The inline note above the `adBonus > 4` check says "colmpleted". Each fix is plain: the intended word is obvious from context, so I restore it and change nothing else. I leave the odd phrasing in `BuyBonus` ("adding an extra hours", "has now enough gold") alone. Rewording it would mean guessing at intent, and a typo pass should not turn into a rewrite.

Only comments and doc summaries change. The code they describe stays the same, including `HideAdButton`, the expiration check against `DateTime.UtcNow.Ticks`, and the `adBonus` threshold. I am fixing similar typos in the map namespace ("Pioners", "Pioneeers", "begining") in the same pass so the cleanup is consistent. Other files probably deserve a quick grep for the same misspellings. No test can check comment text. The only thing to confirm is that the project still compiles and the XML docs stay well-formed.